When I open the ship search on a new order that has no broker yet, the order form picks a broker on its own. The search dialog then opens already filtered to that broker, and after the dialog closes the broker stays selected in the order. It is simply the next one in the broker list, not one the user chose. That narrows the ship search without the user knowing, and it can save the wrong broker with the order. Opening the ship search should leave the broker exactly as it was before: no broker given to the dialog, none left in the order.

In the ship search click handler, when `ucmbMakler.ActiveRow` is null, the form drops the broker combo open and performs `NextRow`. The comment says why: without an active row the search dialog would pick the first row itself, and the search button would end up covered. The same comment admits the side effect that the next broker in the list becomes selected. On a new order with no broker, that means the first broker in the list becomes the combo's `Value`. It is then probably read further down, where non-empty fields are handed to the dialog as strings, and it also stays in the order afterwards.

I want to keep the dropdown-and-next-row trick, because the active row is what stops the dialog's own first-row pick and the covered button. The active row and the selected value are not the same thing, though. So I take `ucmbMakler.Value` before the two `PerformAction` calls and assign it back right after them. My expectation is that assigning `Value` restores the shown broker, including null for a new order, while the combo still has the row it needs to avoid the layout problem. That last part should be confirmed by running the form. An alternative would be to stop passing the broker to the dialog, but that would lose a broker the user really did choose. Restoring the prior value handles both cases. When a broker was already chosen, `ActiveRow` is probably set and this block does not run at all.

The edge case that matters is the empty value. Restoring null must really clear the selection and not leave the next row's value in place. The comment should also be updated to describe the new behaviour instead of the side effect.

The test should reproduce the real situation. It creates a new order, injects two brokers into the cache list `ZAPP_Maklercode` that `CachingManager` holds, sets `Newdata`, shows the form, and invokes `ubtnSchiffssuche_Click` by reflection. A timer closes the search dialog once it appears and records its `Initmalker`, and it also closes any message boxes. The test then asserts that the recorded broker is null and that `ucmbMakler.Value` is null. The `finally` block cleans up the cache entry, the principal and the timer.